Particle effect files saved by the editor do not load back correctly on machines whose locale uses a decimal comma, such as German. The writer formats floats, vectors, float arrays, min/max pairs, attenuation values and 2D float arrays with the current culture. The reader parses them with the invariant culture, so a value like "1,5" is misread or rejected. Saved files should use the same number format whatever the machine's regional settings are, so that effects created on one machine open correctly on any other. This includes the same machine on a different locale.

The XML writer's WriteAttribute overloads build their strings by concatenating or adding float values. The float overload calls value.ToString() with no arguments. The MinMaxVar, Vector2, Vector3, Vector3 array, attenuation, float array and 2D float array overloads rely on implicit string conversion inside "+" and "+=". Both paths use CultureInfo.CurrentCulture. On a de-DE machine a Vector3 comes out as "1,5 2 3". The emitter properties code notes that the reader parses with the invariant culture, so a round trip on such a machine breaks. The comma may be read as a group separator, or parsing may fail outright.

The fix is to format every float in these overloads with CultureInfo.InvariantCulture. I could switch the reader to the current culture instead, but then a file would only read correctly on a machine with the same locale as the one that wrote it. That makes saved content non-portable. Existing files written on period-locale machines already match the invariant format, so fixing the writer keeps them valid. I also considered changing the thread culture around the save. That is more fragile and touches global state, so explicit formatting at each conversion point is better.

The separators must not change. Components are joined with spaces. The attenuation layout stays "Start: x End: y" because GetAttenuation depends on it. The flat Vector3 list still has three numbers per vector for GetVector3Array. Invariant formatting never emits spaces or commas inside a number, so the tokenizing on the read side keeps working. The int, bool and enum overloads don't need the invariant culture for decimal separators, so I'll leave them. I need System.Globalization in this file.

Callers that pre-format floats themselves before passing a string also need the same treatment. The emitter properties' WriteToXmlEdFile does this for Delay, ForceSpeed, MaxAge, the inner and outer widths and lengths, and Intensity, and its comment describing the mismatch should be rewritten. Other writers elsewhere probably follow the same pattern and still need a look. While in the emitter properties I also want the copy constructor to carry over SingleParticle and SpawnRateMultiplier, which it currently leaves at their field defaults.

The test should pin down the locale scenario directly. It should set CurrentCulture to de-DE around the existing particle effect write/read round trip. It should restore the original culture and delete the temp file in a finally block, then assert that the values come back intact. The clone test should set SingleParticle and SpawnRateMultiplier on the source and check that the copy has them.